When the player steps onto an object that has no navigation gameplay component, the movement code throws a null reference instead of handling it. This happens both when the step is being checked and later when the climb finishes. The climb-completion step also only looks at the hit object itself, so a component sitting on a child object is missed. Such a step should fail cleanly: log the existing "No NavigationGameplay component found!" error, put the player back into a usable state, and not crash.

In the step-checking code, navGameplay comes from goHit.GetComponentInChildren<NavigationGameplay>(). It is then dereferenced with no null check in three places: the ladder direction test, the isBroken test, and the read of ClimbLevel into navGridDistance. Any hit object without the component throws there. Further down, in the coroutine around line 1035, the lookup is goHit.GetComponent<NavigationGameplay>(). That disagrees with the earlier child lookup. When the null case is hit, it logs an error and then keeps going, which probably dereferences navGameplay right after.

In the checking code I want a missing component to fall through instead of throwing. So I guard both refusal branches with navGameplay != null, and I default navGridDistance to Vector3.zero. The step then moves on to SetMove, which is where the error is reported, and I note that in the comment. I don't reject the move early in the checking code. That keeps a single place that reports and recovers. In the coroutine I switch to GetComponentInChildren so both lookups find the same component. After the log I call ResetPlayerBehaviour and yield break, so the player isn't stuck mid-move and nothing past that point sees a null.

A zero ClimbLevel means the tile check uses the unshifted target. That seems right when nothing tells us to climb. I should still check whether the tile check itself would reject such a step before SetMove runs. A test should put an object with no NavigationGameplay in the player's path and assert three things: no exception, the error is logged, and the player state is reset. A second test should put the component only on a child object and confirm the climb completes.